The code that suggests fixes for missing symbols gets its list of known headers through an unclear accessor chain, cg.z.b_2(), and that chain does not resolve against the current project. Known-header lookups should come from the shared, lazily loaded known-headers data. If that data is not available, the lookup should simply find no header matches rather than fail, so that fix suggestions keep working.

Right now the loop that builds MissingSymbolFix entries walks cg.z.b_2().KnownHeaders. For each header it walks its ProvidedSymbols, and it stops after the first match so each header gets at most one Include. I can't tell what cg.z.b_2() is meant to be. What I want is the known-headers file that is already exposed as a lazy value. I'll read KnownDataFiles.KnownHeaders.Value?.KnownHeaders and pass it through DataExtensions.EnsureNotNull as before. If the data failed to load or is missing, the null-conditional gives null, and EnsureNotNull should probably turn that into an empty sequence. Known headers then just add nothing. I should confirm that EnsureNotNull really behaves that way.

KnownHeader and ProvidedSymbol appear to be types nested inside KnownHeaderCollection, not members of a namespace. So the import has to become a using static of VisualGDB.Backend.KnownHeaderCollection, otherwise the nested names won't resolve. MissingSymbolFix and SuggestedConfigurationChange are probably ambiguous between namespaces this file already imports. I'll pin them to GalleRio.CppEngine with aliases, the same way CodeSenseProfile is already handled. A test should cover three things: a symbol provided by a known header produces exactly one Include fix, and an absent known-headers file produces no header fixes and no exception.